The module selection list in this cross-module view model does not refresh in the UI when it is rebuilt, because no change notification is raised for the new collection. The view should show the rebuilt list. Saving must also not fail when the list has not been built yet.

Today SelectModules assigns a new ObservableCollection<ModuleDTO> straight to the _moduleList backing field. The comment says so outright: no property-changed notification goes out. A binding that already points at the old ModuleList instance keeps showing that stale collection. The items added afterwards in the foreach over _modules go into a collection the view never learns about. I'll assign through the ModuleList property instead, so its setter raises the notification. That fixes the root cause. Raising a notification by hand after the field write would only work around it.

CheckBeforeSave calls _moduleList.FirstOrDefault with no null check. If a save happens before SelectModules has run, that throws. I'll return early when _moduleList is null, which skips the selected-module check entirely. A test should confirm that rebuilding the list raises PropertyChanged for ModuleList. It should also confirm that CheckBeforeSave does nothing and does not throw when the list was never built.